When a hand pattern contains the target run as a finished face three or more times, the Iipeikou match score drops into the fallback branch instead of being treated as a full match. Any count of two or more finished runs should score 100, as two does today.

Right now the switch on pattern_face_contain_targetShunzi_times returns 100 only when the count is exactly 2. A count of 1 gives 60 plus 20 if targetShunzi contains some dazi. The comment even admits that three or more matches fall to the last branch. That is wrong: a pattern with three identical finished runs certainly satisfies Iipeikou's two-run requirement, so it should never score below a pattern with exactly two. I'll make the top arm a relational pattern, two or more, so the 100 covers every count from 2 up.

I'm deliberately not adding separate arms for 3 and 4. The score is capped at full, and extra copies don't make the yaku more complete. The 1 arm and whatever handles 0 stay as they are. I'll rewrite the comment so it no longer describes the old fall-through. A test should feed a pattern with three copies of the target run and expect 100. It should also confirm that the two-run case and the one-run-plus-partial case (80) are unchanged.